Two test classes each carry their own late-bound copy of the code that paints a tiny red/blue/white PNG from row strings. One of them is ImgTests, with its ImageFile helper; the other is ImgMoreTests, with its Bitmap and PngFile helpers. The copies can drift apart. I want a single shared way for tests to make these picture files, so fixes and tweaks happen in one place.

Today ImgTests.ImageFile builds a temp path, then reaches System.Drawing by name. It uses Type.GetType with the Drw assembly suffix, creates a Bitmap through Activator, sets each pixel from the row strings (R red, B blue, anything else white), saves it and disposes it. ImgMoreTests does the same work through its own Bitmap and PngFile pair and keeps its own Drw constant. The pixel loop and colour mapping are copied word for word between the two classes.

I'll move this into one public shared PngFile(Fil, Rows) on the Drawing test helper class, which the tests already use for Feed, Dialog and AnswerWindows. The assembly-name constant moves inside it as a local. ImageFile keeps its name and temp-file naming and just calls it. ImgMoreTests loses Bitmap, PngFile and Drw and calls the shared helper at each use. I keep the behaviour identical, including that the width comes from Rows(0), so row lengths should stay equal. Existing image tests are the check: they should pass unchanged.